The gift-wrap selection screen code is hard to read because it uses placeholder local names: component, component2, flag, num, and componentInChildren. Anyone maintaining the wrapping flow has to trace each one back to its source to work out what it holds, such as the price container, the wrapping container, the level check, the selection index, or the wrap settings. I want these locals to have names that say what they hold, and single-use temporaries inlined where that reads better. Behaviour must stay exactly the same, because this screen drives what players pay for a wrap.

The class sets up its UI references in one method. It looks up a MeshRenderer into a local called componentInChildren only to set materials[0].mainTexture on it. It then fetches two UIContainer children, "Price" and "Wrapping", into component and component2, and uses them to resolve the price labels and three sets of wrap button, icon and background. Other methods follow the same pattern. There is a UIGiftingCard local used once to call SetGiftWrap, a bool flag holding the result of HasLevelNeeded, an int num parsed from the "Selection" action string, and a GiftingWrapSettings local named component that the loading loop reads to fill _giftWraps and _giftWrapsTextures.

The code itself works. The problem is that the names carry no meaning. When a method has both component and component2, a reader cannot tell the price container from the wrapping container without going back to the FindChild string. flag reads as nothing next to an index built from the currency type and the level requirement. num sits right beside a comment about selection buttons being numbered 1 to 3 relative to _firstWrap, so naming it for what it is makes that arithmetic self-explanatory.

I plan two kinds of edit. Locals that stay get descriptive names: priceContainer, wrappingContainer, hasLevelNeeded, selectionNumber and wrapSettings. Locals that exist only to be dereferenced once get folded into the call chain: the MeshRenderer used for the background texture and the UIGiftingCard used for SetGiftWrap. I could have renamed those two as well, but a named temporary used on the very next line adds nothing. I am not extracting a helper for the repeated WrapButton0N lookups. That would change structure rather than clarity, and the literal child names are easy to search for as they are.

Order of evaluation is the main thing to preserve. Inlining GetComponentInChildren<MeshRenderer>() still calls it exactly once before indexing materials[0]. Inlining the UIGiftingCard lookup keeps it inside the branch that checks GameFlow.HUDWindow.Inventory.Menu != null. That branch then uses GiftCardMenu.Menu, which is a different object from the one checked. The mismatch already exists, and I am not touching that condition. If any lookup returns null, the failure still happens at the same point, just without a named local in between.

The iD computation stays as it is. It still adds 2 for the NC currency and 1 when the level is not met, only with the renamed bool. The clamp of _currentWrap to the range 0 to _giftWraps.Count - 1 after the selection parse is unchanged, and so is the CanBeGiftedByPlayers filter in the settings loop. No other file needs to change, because every renamed identifier is local to its method and the fields keep their names.

For verification I want a test or a manual pass that pins down three things. Selecting "Selection2" with _firstWrap 4 lands on wrap 5. The background mesh receives WrapCameraBackgroundTexture. Only wraps marked CanBeGiftedByPlayers appear, in their original order. Beyond that, the code compiling is not enough, since a rename that shadowed a field or misassigned one of the nine wrap-button lookups would not show up there.